The Mobile business layer identifies itself to remote services by typing the literal "Mobile" at each call site, such as the gateway notification sent after a gateway is created or updated. When this module identity is repeated as separate strings, the copies can drift apart and the places that use it are hard to find. The wanted outcome is that every Mobile service call takes the module type from one shared definition, and that vague local names like `old` and `name` become descriptive.

In the gateway business object, `PerformInsert` and `PerformUpdate` save the record and then start `PerformUpdateGateway` in the background through `Run.Background`. They capture `OldGatewayName` and `Name` into locals before they overwrite `OldGatewayName`. `PerformUpdateGateway` calls `TryInvokeAllAsync` on the configuration service client and builds a `ModuleInformation` whose module-type argument is the hard-coded "Mobile". The same literal appears in the connection delete and update calls, in the resend-invitation and test-credentials commands, and in the `HasUtilizersAsync` argument. That is the duplication I want to remove.

I'll use `ModuleInfo.ModuleType` wherever "Mobile" currently stands, next to the `ModuleInfo.System` these calls already use. I'm not moving the string into a private constant in each class, because that would keep one copy per file. I'm assuming `ModuleInfo.ModuleType` returns "Mobile" for this module; I still need to check that, because if the value differs, routing to the Mobile runtime changes. While I'm in these methods I'll rename `old`/`name` to `oldGatewayName`/`newGatewayName` and rename the parameters of `PerformUpdateGateway` to match. This is rename-only. The capture must stay a snapshot taken before `OldGatewayName = Name`, so the background lambda still sends the pre-save name.

A test should check two things. First, the gateway update call still receives the old and new names in that order after an insert and after an update. Second, the `ModuleInformation` passed carries the same module type value as before, so the service call is still addressed the same way.